When the settings menu is opened from the main menu, pressing the select input on the bottom "Controls" button returns to the main menu, the same as "Back". Select on "Controls" should open the controls screen, so keyboard and controller players can reach it.

In the Menu_Select handling, _loc 4 toggles the first volume mute and 6 and 7 are the two bottom buttons. Both of those share one branch. When _closeToMain is set, the branch calls _gameManager.ChangeLevel(0); otherwise it takes the else path. So in the main-menu context, selecting "Controls" leaves the settings exactly like "Back". The comment even says select "closes on either bottom button", which is the bug.

The smallest fix is to keep the shared case, but when _closeToMain is true and _loc is 6, call ToggleControlsInfo() instead of changing level. Position 7 keeps going to level 0, and the path without _closeToMain stays untouched. I could split case 6 and case 7 apart, but that would mean duplicating the else branch. I'll update the comment too. Tests should navigate with Menu_Ver and select "Back" to confirm scene 0 and that saved prefs persist. They should also confirm that selecting "Controls" reaches controls level 5. That relies on ToggleControlsInfo loading controlsLevelId when _closeToMain is set, which still needs a look.